The image-processing user control still points at the old view-model and model namespaces, which the project is dropping as view models move next to their controls. The control should build against the new layout, with both constructors creating its view model as before.

Right now both constructors of ucImageProControl build their DataContext through the partly qualified ViewModel.UserControls.ucImageProViewModel. The file also imports QuabeRex.ViewModel.UserControls, QuabeRex.ModelUse and Dornerix.Common.Messenger. In the reorganisation, control view models such as ucLightControlViewModel and HalconObjViewModel sit in QuabeRex.UserControls beside their views. ucImageProViewModel probably moves there too, so the qualified name and those imports no longer resolve. I could keep a namespace alias, but that would keep the old folder alive for no reason. It is simpler to drop the dead usings and refer to ucImageProViewModel by its plain name, which the control's own namespace resolves.

Behaviour must not change. The parameterised constructor still passes mlistView and para, and the parameterless one still calls the empty constructor. I still need to check whether anything else in this file used Messenger or ModelUse types. Sibling controls need the same cleanup. A test should confirm that each constructor leaves a ucImageProViewModel in DataContext.